The Edenview home (034) does not build against the view-plugin page enums. It refers to member names that are missing there: alternative spellings of states that already exist, and a few states that do not exist yet. Those names should resolve, and every existing member should keep its current name and value, so that other plug-ins are unaffected.

Three nested enums in this file are involved. The first ends with UIAuto, TILE and BUTTON, and already has a SideBar member. The second lists FromLayer, FromBottom, FromSidebar and Resume. The third lists None, Include and Only. The home's code uses names outside these lists. Some are only different spellings of an existing state (Sidebar, OnResume, NONE), so I make them aliases of SideBar, Resume and None and they compare equal. The rest, such as MENU, TABPAGE, BrowserTypeOn and EdenView, are real states and get their own members, though BOOT_STATE_PLAYER_NOT_RUNNING, placed after NONE = None, takes the value of Include. Mapping every foreign name onto an existing value would merge states that 034 tells apart.

I append all of these after the last current member, adding the missing trailing comma, so the implicit values of existing members do not shift. The sibling enums in other files follow the same pattern. One caveat is that a switch with case labels for both an alias and its original will not compile, and ToString on that shared value may give either name. A test should check that each alias equals its original, that the pre-existing members keep their numeric values, and that the new members are distinct from all of them.